The ERP data web service client in Velnera.Common.ErpDataWS has the data types and completed-event argument types for the production-order and product count operations, but nothing that actually calls the service. A caller cannot ask how many production orders match a company, maker and date range, or how many products match a name, model and manufacturer. We need an ErpDataService client that exposes GetSCDMLListCount and GetProductListCount, both as blocking calls and as event-based asynchronous calls. The endpoint address must be settable, and failures in the asynchronous calls must reach the caller.

The namespace already holds the SOAP data types, including QueryScdDTO and QueryDTO as far as the tests and example use them. It also holds GetSCDMLListCountCompletedEventArgs and GetProductListCountCompletedEventArgs, which derive from AsyncCompletedEventArgs and probably unwrap an int from the results array. Nothing creates those argument objects. There is no class that derives from SoapHttpClientProtocol and no delegate type for the completed events. The result is half a web reference: the shapes for the two count operations exist, but the caller has no way to invoke them.

I could write a small HTTP client or a WCF proxy. However, the argument classes follow the event-based asynchronous pattern and carry the System.Web.Services GeneratedCodeAttribute at 4.0.30319.17929. The shape that fits is the standard asmx client. I will add one partial ErpDataService class with the WebServiceBinding name ErpDataServiceSoap in the tempuri namespace. Each operation uses SoapDocumentMethod with literal use and wrapped parameters. Each operation gets a synchronous method that calls Invoke and casts results[0] to int. It also gets two Async overloads, one with a userState and one without, that call InvokeAsync. A private SendOrPostCallback field is created lazily on the first async call. An OnXxxOperationCompleted method turns the InvokeCompletedEventArgs into the existing typed argument class and raises a public event. Keeping to this pattern lets the existing argument classes plug in unchanged, and the class stays partial so it can be extended elsewhere.

The two delegate types, GetSCDMLListCountCompletedEventHandler and GetProductListCountCompletedEventHandler, go next to the argument classes they carry. That keeps each operation's async pieces together.

On edge cases: the constructor sets a placeholder Url that suits only local development, so the real endpoint has to be set by assigning Url. The example program does this from its first argument. If no handler is attached, the completion method does nothing, which is the intended result of the null check. A failed asynchronous call does not throw at the call site. The error travels in invokeArgs.Error into the argument object, and reading Result on that object is where it surfaces. Callers waiting on the event must therefore still be called on failure, and the event must still fire with Error set. The synchronous methods let SoapException or WebException propagate as usual. Both async overloads share one callback field per operation, so attaching handlers multiple times behaves like any .NET event.

Beyond this file, I want a small console example that runs each count once synchronously and once through the completed event. I also want tests that run against a local stub of the service. Those tests need QueryScdDTO and QueryDTO to serialize into the tempuri namespace so the stub can read the requests, and the XML round-trip tests for the record types should confirm that namespace.

The tests should pin down three things. For GetSCDMLListCount, only orders of the requested company and maker, with dates inside the range including both ends, are counted. For GetProductListCount, a product counts when each given text is contained in the matching field, and an empty model matches anything. The synchronous and asynchronous paths must return the same counts. Finally, an asynchronous call against an endpoint that fails must still raise the completed event, with Error populated rather than silently hanging.